The ISP dialog test only checks that a single checked bank is written through the boot loader. Nothing verifies what happens when a second bank is also selected with its own firmware file, in either Intel HEX or raw binary form. The test should cover writing both banks in one run, so a regression in multi-bank programming or its progress reporting gets caught.

Today StartWritesTheCheckedBankThroughTheBootLoader builds one 3000-byte image, opens the ISP_GUI dialog on it, clicks Start, and checks that the version reads "STUB BL 1.00", that FW_ProgressBar ends at 6 for both Maximum and Value, and that label1 shows "IN1". Only the default bank runs. I want a second image for bank 1, written as HEX or binary to match the theory parameter, placed in the FilePath1_L text box with CB_BANK1 checked before Start. The test is renamed to say "Banks". I make bank1 65 * 512 bytes, which is one whole block more than a round 64 blocks, so that a bank-size limit gets exercised rather than an exact 64-block fit.

The progress bar is the main thing to pin down, so Maximum and Value both become 66 and must match each other, which shows every planned block was sent. I still need to check how the dialog counts blocks per bank so that 66 is the figure the code really produces. The version and label checks stay as they are. One edge case needs a look: in the binary case both temp files are named "fw.bin". If TempFile does not make each path unique, the second write overwrites the first and both banks would read the same data.